When form fields are collected from a page, a checked checkbox or radio button that has no value attribute is posted with an empty value. A browser sends "on" in that case. Some servers treat the empty value as unchecked, so the submitted form should match what a browser sends.

Right now the input loop skips unnamed inputs and submit, image and button types. It also skips unchecked checkboxes and radios. Every other input goes to add with Attr(m.Value, "value"). When the value attribute is missing, Attr probably returns an empty string, so a checked box with no value is posted as an empty field. Browsers post "on" in that case, and servers that check for that value see the box as unchecked.

I can't treat an empty result from Attr as missing. A box written with value="" must still post an empty string. So for checkbox and radio I test the tag text directly with a case-insensitive regex for whitespace, then "value", then optional spaces and "=". Only when that fails do I substitute "on". Requiring whitespace before "value" keeps it from matching inside another attribute name like data-value. Tests should cover four cases: a checked box without value posts "on", value="" stays empty, an explicit value is kept, and text inputs without value still post empty.